The update downloader leaks resources. Each download creates a WebClient, a ManualResetEvent and a cancellation-token registration, and none of them is released afterwards. The registration can also keep the WebClient reachable after the download is over. Separately, when the server sends no content length, the progress text shows a meaningless percentage. The download method should clean up on every exit path, and progress should still read sensibly when the total size is unknown.

Right now the download method creates a WebClient and a ManualResetEvent and subscribes a cancellation callback through cancellationToken.Register. The registration result is thrown away, so the callback stays attached to the token after the method returns. Neither the client nor the event is ever disposed. The method can exit several ways: early returns of Prelude.None, the catch that reports the failure, and the final GetUpdateFilePath call after the try. I want one cleanup point for all of them, so I'll keep the registration in a variable and add a finally that disposes the registration, the client and the gate. The success path returns GetUpdateFilePath(tempClient) from inside the try. That call then runs before the finally disposes the client, so whatever it reads from the client is still usable. The registration is disposed first, which stops a late cancellation from calling CancelAsync on a client that is already disposed.

ReportDownloadProgress divides BytesReceived by TotalBytesToReceive. When the length is unknown, that total is probably -1, so the result is a negative percentage. If it is 0, the result is infinity, or NaN when no bytes have been received. For any total of 0 or less I'll report the raw byte count instead. A test should cover both cases: a positive total gives a percentage, and an unknown total gives the byte count.